The public configuration property on SearchSpace is named `_config`, which reads like a private field and breaks the usual naming conventions. It should be renamed to a proper public property name so derived search spaces read cleanly. The serialized XML element name must stay the same.

SearchSpace exposes its GsoConfig as a public auto-property called `_config`, carrying an `[XmlElement("config")]` attribute. The knapsack-specific subclass reads it everywhere, for example `_config.Dims` and `_config.StepSize` in the step logic that counts differing bits and picks `min`. The underscore prefix suggests a private field, so derived classes look like they reach into base-class internals. I'm renaming the property to `Config` rather than adding a second accessor next to `_config`, because two names for one value would only invite drift. The XmlElement attribute keeps "config", so serialized output should not change.

This is a pure rename with no behavior change. Every reference has to move with it: the two SearchSpace constructors, InitAgents, SetInitialAgentLocation, the movement code, and this subclass's loops. Any other subclasses or callers still need a look. While I'm here, the parameter names in KpSolutionTester lose their underscores too. A test should confirm that an XML round-trip still reads and writes the "config" element.